When LoadFromFile in XMAnimationSystem fails while deserializing, the file stream stays open. The file can stay locked and a handle leaks until the finalizer runs. The stream should be closed whether loading succeeds or throws, and the doc comment should stop saying it is not.

Right now LoadFromFile opens a stream and deserializes inside a try whose catch only rethrows with "throw e". The stream.Close() call comes after the try, after SkiningData is assigned. So any exception from deserialization skips the close. The summary comment even records this: "If deserialization throws, the stream is not closed." That is the bug, not a contract worth keeping.

I'll add a finally block to the existing try/catch that closes the stream, and drop the trailing Close. Wrapping the stream in a using block would also work. But the try/catch is already there, so a finally changes less. Assigning SkiningData after the stream closes is fine because it doesn't touch the stream. I'm leaving "throw e", which resets the stack trace, as it is. I'll also update the doc comment. A test should make deserialization throw on a malformed file, then check that the file can be opened for exclusive write or deleted right after the exception.